Three settings getters read a stored value into a local variable named result and return it on the next line. The variable adds nothing and makes the getters longer than they need to be. Make these getters return the converted value directly. They must keep the same results, defaults and exceptions, so that callers see no difference.

The timeout getter parses appSettings[TIME_OUT_INTERVAL] into result and then divides by 60*1000. The remember-user getter copies appSettings[REMEMBER_USER].ToString() into result and then calls bool.Parse on it. The last-check getter declares result outside its try block, casts appSettings[LAST_CHECK_TIME_KEY] to DateTime inside it, and returns the variable. In each case the local is written once and read once, so I can fold it into the return expression. I will keep the comments that explain the minute conversion and the parse behaviour, because they still describe the expression.

Behaviour has to stay identical. For the timeout, the int.Parse and the integer division happen in the same order, so 600000 still gives 10. For the remember-user flag, bool.Parse still throws on a value that is neither "True" nor "False". For the DateTime, the cast stays inside the try, so a bad value still falls through to the empty catch and then to the fallback path. Tests should check that the default timeout reads as 10, that a missing REMEMBER_USER reads as false, and that an unreadable last-check value is replaced with a week-old time that gets saved.